Re-entering the same contact name in the view model (for example, setting "Bob" when the name is already "Bob") changes the stored name to "Bob " and raises a Name change notification. Setting an equivalent name should leave the name as it is and raise nothing, so the UI does not churn and spaces do not pile up.

Today the Name setter compares the stored name with the trimmed input. If they differ, it stores the raw value and raises a change. If they match, it stores the trimmed text plus a trailing space and still calls RaisePropertyChanged("Name"). So repeated assignments of "Bob" flip the value between "Bob" and "Bob ", and every one fires a notification. That probably feeds back into bindings and saved data. The fix is to make the equal-after-trim branch return without touching the field or raising anything. I'll also rewrite the comment above it, because it currently describes the odd behaviour.

I am leaving the first branch alone. It still stores the untrimmed value. So if the name is already "Bob " and "Bob" arrives, the trimmed input differs and the name is overwritten, which is acceptable. The else-if repeats the condition and could be a plain else, but I'll keep the change small. Tests should check three things. Setting "Bob" over "Bob" keeps "Bob" and raises no event. Setting "  Bob " over "Bob" also raises nothing. A different name is still stored and raises a change.